Once a hit-wall or point-collection event's fight time is over, asking the server for the event's data does nothing on the client. The server replies with its "after the fight" result (CLEAR_TIME for the hit wall, 2 for point collection), and the handler drops that reply, so the window never opens. Players cannot reach the end screen where the rank reward is claimed. The client should open each event's window on its end screen in that case, so the rank reward can be taken and lands in the bag.

Today both handlers accept only one reply as usable: SUCCESS for M2C_GetHitWallDataFunc, bResult 0 for the point collection. Every other result makes them return early. When they do open the window, they pass a hard-coded type of 0, so the window always starts on its in-fight view. After the fight the server sends CLEAR_TIME, or 2, along with the same data and end time. The client throws that reply away, which is why no end screen ever appears.

The windows already have an end-screen mode. HitWallWnd.Init handles type 3 and PointCollectionWnd.Init handles type 2. So the smallest fix is to let the after-fight result through the guard and pass the result itself as the window type, instead of 0. That relies on the result codes lining up with the Init types: SUCCESS and 0 must map to the normal view, CLEAR_TIME to 3, and 2 to 2. I should confirm CLEAR_TIME's numeric value is 3 before leaning on that. A separate mapping would be more explicit, but the values match, and a comment at each site records the tie. Any other failure result still returns early, as before. The player data (m_HitWallData, m_HitWallSchedule, m_MyPointCollectionData) is still stored in the after-fight case, which the end screen probably needs.

A test should post the open request with event minutes set to 0, so the server's schedule ends at once. It should then wait for the end-screen object to be active, press its reward button, and assert that the rank reward item count rises by one.